The form version lookup breaks when a form has no version on or before the reporting end date. In one path, a single form without a version stops the whole scan and the service reports "no version" even when other forms have valid versions. In another path, the lookup fails outright. Also, asking for only the latest versions with no end date set does not give the newest version. The lookup should skip forms with no version, and with no end date it should return the newest version.

Right now, when the domain/form loop gets an empty pick from `getlatestversion`, it returns `BOMWebService.useService.NoVersion` at once. The nearby comment admits that later domains and forms are then never checked, so one form without a version hides every other form. The duplicate-handling branch does the same. In the simpler path that builds `lstCopy` from `lstSorted`, there is no check at all. An empty `version` is split on `_` and indexed at `[1]`, which probably throws because the split yields only one element.

The fix is to skip the form, not end the scan. In both loop branches I `continue` on an empty pick. If nothing qualifies in the end, `lstCopy` stays empty and the existing fall-through still returns `NoVersion`, so that result is kept for the truly empty case. In the `lstSorted` path I add the entry only when `version` is non-empty. I don't pick a fallback version for such a form, because that would report a version not yet in force at the end date.

`getformdetails` has a separate problem. When `Mode` is not "true", it always calls `getLatestFormdetails(lst, "true")`. I read that flag as "filter by end date". With `ReportingEndDate` left at `DateTime.MinValue`, no version falls on or before it. So I pass "true" only when an end date is set, and "false" otherwise, which selects the newest date overall.

Tests should check three things. With an end date of 2020-06-30, `CheckVersion` returns BSR1 1.0 and ASR3 1.0 and leaves out CAR2. With no end date, the result is unchanged. `getformdetails("false")` with no end date returns 2.0.